VipPersonArrivedSettings.Equals treats two settings objects as different whenever their email or phone lists are separate list instances, even when the entries match. A freshly loaded copy of the settings should compare equal to the original when the lists hold the same entries in the same order.

Right now Equals compares EmailAddressesToSendAlert and PhoneNumbersToSendAlert with EqualityComparer<List<string>>.Default. For List that falls back to reference equality, and the existing doc comment even says so. Any two independently built settings objects therefore never compare equal, even with identical addresses and numbers. That defeats comparing loaded settings against what is in memory. I'll compare the lists entry by entry in order with SequenceEqual from System.Linq. I'm not treating them as sets, because order is part of the stored data.

SequenceEqual throws on a null source, so I'll wrap it in a small static helper. It returns true when both references are the same (which covers both being null), false when only one is null, and otherwise compares the sequences. The doc comment needs rewriting to describe the new behaviour. GetHashCode probably needs a look too, so that equal objects still hash equally. A test should build two settings with matching lists and expect equality. Adding one extra phone number to one of them should make them unequal.